The example host cannot reach the debug tools and utilities. I can't open the debug menu or press its buttons. I can't read the performance numbers, and I can't start or stop grab spam on the Cube. None of their state appears in the printed output either. I want console commands for these tools and change-only printing of their state, so they can be exercised and watched like the room features.

At start the host resets XR input, clears records and registers the scenes. Each input line goes through a chain. First come the special words such as payload and clearpayload. Then RoomCommand runs, then Click, then CallApi, and only if all of these fail does it print "unknown input". Report walks RoomLines and prints the keys whose text has changed since last time, using lastLines, and lines with an empty key every time. Nothing in this flow touches the debug controller, the performance widget or GrabSpamDebug.

I will put the new behaviour in a separate partial of Host. It gets a DebugCommand method that handles debug, perf and grabspam, plus a DebugLines method. The host file then needs three small hooks. The first creates the performance widget once, right after Scenes.Register, so it outlives scene loads. The second places DebugCommand after RoomCommand and before Click, so "debug" and "perf" are not mistaken for a click or an API call. The third concatenates DebugLines onto RoomLines, so the existing change-only printing covers them with no second loop. DebugCommand returns false when its target is missing, and the chain then carries on to the other handlers. Tests should pin down three things: "debug on" shows the menu lines, toggling a toggle flips its printed state, and unchanged lines are not printed again.